Clean up small readability problems in the native interop entry point. The wide-string return path writes a bare magic number as its type code, which hides its meaning and can drift from the enum. A one-use local for the allocator kind also adds noise. Behaviour must not change.

In the poll handling, when result.Return.Type is SnippetType.WString, the code sets poll.Return.Type to the literal 5. The byte field is read by the native side, so the value must stay the same. But the literal gives no hint that it means "wide string", and if the enum is ever reordered the two would quietly fall out of step. Writing (byte)SnippetType.WString keeps the byte field's type, ties the value to the enum, and reads the same as the branch condition. This only holds if SnippetType.WString really equals 5 today. I need to check the enum definition and its underlying type before trusting the cast.

In the tracker setup, a local allocatorKind is set to AllocatorKind.Persistent and used once in NativeTrackerRepo.Init. I'll pass the enum value inline instead. Neither edit changes behaviour. The useful test is the wide-string poll: it should still produce type byte 5 and the expected string on the native side.